The auto-updater has its FTP server hostname and its intranet address compiled in. Moving the update server, or deploying at a site with a different network, means rebuilding the program. Both addresses should be set per installation in the application's configuration file.

Right now FtpDomainName and FtpIp are const strings. That fixes the public update host and its address inside the company network at build time, so any site with a different server needs its own build. Only the two addresses vary between deployments; the directory constants such as SoftwareDefaultFtpDirectory and SzSoftwareFtpDirectory stay as they are. I'll read the addresses from appSettings through ConfigurationManager. That means adding the System.Configuration using, and the project probably also needs a reference to that assembly. A const can't hold a runtime value, so the fields become static readonly. Callers should keep working as long as none of them use the fields where a compile-time constant is required, such as attribute arguments or switch labels. That still needs a look.

If a key is missing, I fall back to "localhost" instead of throwing. A missing key then probably shows up later as a failed connection rather than a crash at startup. The AutoUpdate.exe.config needs FtpServer and FtpIntranetServer entries, and the install documentation should mention them. A test should check that configured values are picked up and that a missing key gives "localhost".